The invite-reward handling in InviteItem is cluttered with single-use locals: the receiver mid copied into its own variable before being added to the list, the player's display name fetched twice into separate variables just to fill the "[0]" placeholder in the message and alt text, and the fanfare clip stored only to be played. This noise makes the code harder to read and review. It should be tidied so it reads directly, with identical behaviour, matching the same cleanup in ItemRank.

Right now, when an invite succeeds, InviteItem adds 1000 to Global._allCherryCount and builds a receiver list containing _mid. It then looks up the invite message, sub and alt strings, replaces "[0]" in the message and the alt with DataManager._instance._myProfile._displayName, and calls HSPLine.SendAppLinkMessageWithMid. Later, for a present, it opens an image popup and plays the "Audio/fanfare_S" clip. Along the way it creates locals (receiverMid, displayName, altDisplayName, fanfare) that are each used exactly once on the next statement. I want to inline them so each expression sits where it is consumed. ItemRank has the same clover-sending block and the profile popup lookup, and I'm cleaning those up the same way so the two message-sending paths keep looking alike.

Inlining is purely cosmetic here. Each removed local is read once, and nothing happens between the assignment and its use, so evaluation order and values stay the same. The display name is still read twice, exactly as before. I'm deliberately not merging those into a single lookup, because that would be a separate judgement and not a like-for-like rewrite. The `as AudioClip` cast still yields null if the resource is missing, and Global.AudioPlay receives the same value it did before. There is no new behaviour to test. A check that the invite message and alt text still have "[0]" replaced by the player's name, and that the fanfare still plays when a present is shown, is enough to confirm nothing shifted.